The clear-out methods on the view-building controller (DestroyChild, DestroyAllBtn, DestroyAllParts) have empty bodies. When the player moves between views, the buttons and parts of the previous view stay in the scene. Switching views should leave only the new view's buttons and parts.

Right now DestroyChild, DestroyAllBtn and DestroyAllParts are empty stubs. Anything that calls them expecting a clean slate gets nothing. That probably matters more now that TouchPassController redraws puzzle parts through PVM.MakePartsView and moves between views when a puzzle resolves. GD already tracks the names of the current containers in currEachBtnBaseName and currPartsBaseName. So I look up each container by that name and destroy every child under it. DestroyChild then just calls both. I keep the two separate because some callers may want to clear only parts and not buttons.

Destroy is deferred to the end of the frame. Children are still present during that frame, and only one of the puzzle tests, the drawer-number one, calls RunFrames before asserting on what is shown. GameObject.Find returns null if the container is inactive or misnamed, so the current base names need a check. A test should switch views and confirm the old view's buttons and parts are gone.